Opening a .lnk shortcut launches its target but drops everything after a quoted target path, so a shortcut that passes arguments starts the program without them. Shortcuts should start their target with the arguments they hold, the way they do on the device.

Today Shortcut.GetTarget reads the "count#target" line. When the target is quoted, it returns the text between the quotes and throws away the rest, and its own comment says so. DoItemAction then calls OpenApplication with an empty parameter string. Any arguments a shortcut carries are therefore lost.

I'd rather not have callers parse the line a second time, so I'm adding an overload that hands the arguments back through an out parameter. The existing one-argument GetTarget stays and calls the new overload, which keeps current callers compiling. Arguments are only split off after a quoted target. An unquoted target is still returned whole, since there is no clear place to split it. The unterminated-quote case also keeps its behaviour and returns empty arguments. Text after the closing quote is trimmed. In DoItemAction, the arguments go to OpenApplication only when the target is not a directory.

Tests should pin down these cases:
- A quoted target with arguments.
- A quoted target with nothing after it.
- An unterminated quote.
- An unquoted target, where the arguments come back empty.